The EcuC plugin test file has two using directives that nothing in it needs, torneTec.CmnEcuConfigBaseServices and the plugin's Internal namespace. They add noise and create dependencies that don't exist. The file should import only the namespaces its tests use, and it should still compile.

The test file in the EcuCPlugin.Tests namespace imports torneTec.CmnEcuConfigBaseServices and torneTec.SystemDesk.Plugins.BasicSw.EcuCPlugin.Internal. As far as I can tell, no type from either is referenced any more. They are probably left over from earlier test code or from types that have since moved. Unused imports invite warnings and make the file look coupled to an internal namespace that it does not rely on.

The fix is to delete those two directives and leave the other usings alone: System, System.Linq, the SystemDesk entity and topology namespaces, BSWPluginBase, the Autosar_3_0_2 EcuC namespace, the plugin's Exceptions namespace, and Xunit. The risk is an extension method or a type that resolves only through one of the removed namespaces. I still need to check the full file for such a reference. Rebuilding the test project will catch anything missed. No test behaviour changes, so the existing tests just need to compile and pass as they do now.